The private animator field in the UpDataWLW role-display script is named `wlvanimator`. That looks like a typo for the class's own "WLW" prefix, and it breaks the project's camelCase convention. It makes searches awkward and reads like a different identifier. I'd like it renamed consistently across the script so the name matches the class and the codebase style. Behaviour should stay exactly as it is.

The script keeps a private `Animator` field that it assigns in the loop that activates `role[i]` and `skillbutton[i]`. The idle-animation routine then drives it. `SetAction` picks `Random.Range(1, 3)` and sets either "Daiji1" or "Daiji2", then schedules `StopAction1` or `StopAction2` through `Invoke`. Each stop method clears its bool and re-invokes `SetAction` after `Random.Range(4, 5)` seconds. The field's name, `wlvanimator`, has a "v" where the class uses "W", and it is all lowercase, unlike `CurRoleID` and other members. I'm renaming it to `wlwAnimator` to fix both problems.

The field is private, so the rename only touches this class. That covers the declaration, the `GetComponent<Animator>()` assignment, the two `SetBool` calls in `SetAction`, and one in each stop method. String-based `Invoke` targets the method names, and those don't change, so the schedule is unaffected. I'm not renaming other identifiers here or altering the odd `Random.Range(4, 5)` bounds; that would go beyond a naming cleanup. The same kind of cleanup is happening elsewhere, for example `md_gameObject` becoming `player` in `Skill_test`. No new test is really needed: a compile plus a quick check that idle animations still cycle is enough.